In sandbox battles, the piranha's and sabre-toothed spider's bites show no blood at all. The gore setting saved from the settings screen should control this. With gore on, a bite that lands should spray blood and leave drops on the ground. With gore off, neither should appear. This keeps the sandbox faithful to what players choose.

Today the test prefab builder wires the piranha's jawBite and the spider's venom injector with no BloodSplash, so a bite that draws damage has nothing to spray. The only blood parts in the test scene are the piercer's and the gun's blood explosions. Each of those is a BloodSplash built inline with a ParticleSystem, but no renderer, no blood drop prefab and no ground layers. I want one shared builder for a BloodSplash: particles, a Renderer for its colour, a blank "BloodDrop" object used as both the blood and insect-blood drop, ground and block layers, and the owning unit. The bites, the piercer and the gun's splash effects all use it. UnitPrefabs becomes partial so this gore setup sits in its own file, and Register creates the drop before building the units.

The test sets GORE_KEY to 1 or 0 through PlayerPrefs, as the settings screen would. It places the two units, forces both bites and runs one second. It then checks that the spider took damage, so the bite really landed. It also checks that the jaw's blood is playing and that a BloodDrop object exists only when gore is 1. The gore-off case matters: the game code has to gate blood on the setting, probably GameSettings.isGoreOn, and not just on whether a splash is wired.